The style's IsDefault property reports true even when PercentageAlignment has been changed from Left. Because of this, a style whose only change is the percentage alignment is treated as default, so that change can be overlooked. IsDefault should also require PercentageAlignment to be Left.

Today IsDefault returns true when the background, text, border and foreground child styles are all default, PTextVisible is false and PAnimationSize equals 20. The comment says plainly that PercentageAlignment is left out of the check. So a style where PPercentageAlignment is anything other than LeftRightAlignment.Left still counts as default. Whatever relies on IsDefault, probably serialization or designer "should serialize" logic, then drops that setting. I'm adding one more condition, PPercentageAlignment == LeftRightAlignment.Left, and updating the comment to match. Moving the comparison somewhere else would leave the rule split across two places.

I'm assuming Left is the property's initial value. The backing field or any Reset method still needs checking to confirm that, along with how callers use IsDefault. A test should pin down three cases: a fresh instance reports IsDefault true, setting PPercentageAlignment to Right makes it false, and setting it back to Left makes it true again.